The dialogue session window, and other forms in the project, use anonymous delegates and implicit delegate conversions, which an older C# compiler/framework target probably cannot build. The window must compile there while still showing I/O events and unsubscribing from them on close.

Right now the constructor subscribes Session_IOEvent using a method-group conversion and unsubscribes from an anonymous delegate on FormClosed that captures the session parameter. Session_IOEvent marshals onto the UI thread with Invoke on a MethodInvoker-cast anonymous method that closes over e. Both the closure and the implicit conversion depend on newer language features, probably unavailable in the compiler we need to support. Other forms have the same pattern, including a Func<bool> cast, so the same rewrite runs across them.

I'll use explicit delegate construction everywhere, move the closed-handler body into a named DialogueSessionWindow_FormClosed method, and declare a small delegate type matching Show so Invoke can take e as an argument instead of capturing it. Unsubscribing with a fresh delegate instance works because delegate equality compares target and method. Since there is no closure, the handler reads the Session property. I still need to confirm that it returns the same session object passed in. A test should check that events raised from another thread still appear and that closing the window stops further delivery.